User-facing strings in the external-import conversion steps currently come from the old localization location. These include the status-bar text for fragment scale processing and the error and info diagnostics. The localized messages now belong to the ObjectsConverter localization resources. Every conversion step, including this scaling step, should take its messages from there, so the import shows consistent text and no longer depends on the old localization namespace.

This step logs through `Logger` and sets the status bar to a "processing scale" message. It opens document changes only if none are open. For each fragment in `fragments` it adds an information diagnostic, and it adds an error diagnostic when processing fails. All of these texts resolve through `App.Localization.Messages`, both through the using directive and through fully qualified calls. The messages class is now served from the `ObjectsConverter.Localization` namespace, so this file and its sibling steps need to point there. I will swap the using directive and the three qualified calls: `ErrorProcessFragment`, `ProcessingScale` and `FragmentScaleInfo`. I am keeping the fully qualified form rather than relying on the using. `FragmentModel` and other imported namespaces could have clashing names, and one sibling is to qualify `App.FragmentModel.FragmentProcessor` explicitly.

The method names must exist with the same signatures in the new class. I still need to confirm `ErrorProcessFragment`, `ProcessingScale` and `FragmentScaleInfo` there. Nothing else in the flow changes: the Faulted outcome, the logging and the change-block handling stay as they are. A test should cover two cases. In the first, a thrown exception yields exactly one ERROR diagnostic carrying the new localized text and a Faulted outcome. In the second, each processed fragment gets an INFORMATION diagnostic whose text comes from the new resources.